The job tests cover only a few gameplay behaviours. Most of the game has no test: enemies leaving formation and diving, boss capture and rescue, ship movement limits, gun overheating, damage and scoring, enemy burst shots, lives and the lose scene, saving the high score, the pause and lose menus, and the dropdown and text-field sample scene. I want end-to-end tests that pin each of these down through the test host, so regressions show up. Starting a scene from a test should also leave it fully settled before the first check runs.

The test class inherits from Play and drives the game through helpers like Game, Do("run N Key"), RunUntil, Shoot, Find and Players. So far it only checks a handful of things near the top of the file, such as the ship's starting x and the three starting lives. I plan to add one fact per player-visible behaviour and to assert on the same text screen and object state a player would see, not on internals where I can help it.

Some of the new checks read a scene right after starting it. For example, the lose scene's score line must already read "Score: 50    High Score: 50", and the dropdown sample must answer a button call at once. Host.Start currently loads the scene and runs a single zero-length frame. That is probably not enough for everything to initialise when one object's setup depends on another having run first. My fix is to run a second zero-length frame in Host.Start and to update its summary to say the scene is started with a frame of no length. A zero-length frame advances no game time, so timing assertions made after Start should not shift. The alternative is a "run 1" at the top of each test. That would spread the fix across many tests and change what time zero means, so I am not taking that route.

For the waves test, I track which enemies have a parent (their formation slot) and flag any that lose it before StageController.DoneWithWaves() is true. I also catch a wrap, where a y below -5.9 is followed by one above 5.9. The capture test steers the ship under "Beam(Clone)" for at most 150 frames. It then expects the CapturedShip, one life lost, and a single player. After the carrying boss is killed, it expects two ships 0.72 apart. EnemyStateController.isPlayerCaptured is static, so I must check it is cleared afterwards, or it will leak into later tests.

The movement test pins the x bound at ±3.6 and the tilt at 340 degrees while moving right. It also checks that a second ship spawned 0.72 away ends at 2.88 and 3.6, not on top of the first. In the gun test, 60 frames with Z held give 4 shots and a heat of 4*8-15. The test then holds Z until overheating. It expects the OVERHEATED title and a red bar, no new projectile while hot, and firing again within 30 frames once it cools.

The remaining tests cover other rules. A boss takes one health per hit, shows hit and death effects, and scores 150 only once. A BossProjectile fired at 180 degrees travels straight and leaves three enemy projectiles, which are all gone after 120 more frames. Lives fall with each hit and hearts disappear. The I key toggles invincibility, which blocks a hit. At -1 lives the game goes to the Lose scene. Bee kills score 50 and the high score carries into a retried game. Escape pauses and freezes movement. Every way out of the pause menu must leave Time.timeScale at 1, and QuitGame must set Host.Quitting. The lose menu's Retry, Menu and QuitGame are checked the same way.

For the sample scene, the tests check the "Please make a selection" error and the text after picking option 2. The digit field must drop letters ("12a3" becomes 123 with the caret at 3), and the phone field must format ten digits as "(123) 456-7890" with the caret at 14. Several loops are capped by frame counts, so a broken behaviour fails the test instead of hanging the run.